In the GUILayer property-getter blocks, the local that holds the cast input is called `defaultValue`. That name says nothing about what it holds, and readers have to work out that it is the GUILayer being queried. Rename it so the name says what it is, across all these blocks, without changing behaviour.

In `In()`, each block casts `GUILayerIn.Value` with `as GUILayer` into a local named `defaultValue`. If that local compares equal to null, it sets the error message and fires "Error". Otherwise it reads one component property, here `rigidbody2D`, into the output and fires the default trigger. The name `defaultValue` suggests a fallback value rather than the input object. That misleads anyone reading the null checks or the comments that restate the condition. I am renaming it to `guiLayer`, which matches the type and the port name.

This is a pure rename. The cast, both null checks, the error path and the property read stay the same, and so does the redundant second `if (guiLayer != null)`. I will leave that structure alone to keep the edit mechanical. The comments that spell out the condition have to use the new name too. The same pattern repeats in the sibling blocks (tag, collider, gameObject, renderer, audio and others), so they all get the same edit. Existing tests should pass unchanged. Any test worth keeping would check that a null or wrong-type input still fires "Error".